The test seeds that create a room category insert into an `active` column on `roomcategory`. The reservation database these tests now run against does not accept that column, so seeding fails before any test logic runs. Every fixture that creates a room category needs to work against the current schema so the suites can run again.

Right now `Seed` in `ElriTecTests` creates its resort and tour operator, then inserts a room category with roomcategoryid, companyid, roomcategorycode, roomcategorydescription and an explicit `active` of 1. The `roomcategory` table in the reservation database these tests use probably has no `active` column, so that insert fails, and so do the contract header, detail and allotment rows seeded after it. I will drop `active` from the column list and from the values and leave the rest of the row as it is. If the real table still needs the flag, giving it a default is a schema question I should check separately. I should not keep writing the column from the test code.

The same insert is repeated in ResortMaxLimitTests, StopSalesTests, SolviVikTests, EvraRixTests and the shared TestData and ClientData modules, so each of them needs the same edit. The `active` columns on `resortroomcategory` stay, because that table is a different one. The test here is simply that each seed now runs without error.